On the admin Kai query page, the sort-order up and down buttons on each row should reliably run the view model's sort commands with that row's query as the parameter. Their command bindings should be declared the same way as the row's Edit and Delete buttons.

Today the static helpers SortOrderDownCommand and SortOrderUpCommand build compiled bindings with Binding.Create over a KaiQueryViewModel lambda. Their parameter helpers bind the AdminKaiQuery row itself, so, as the doc comment says, command and parameter resolve against different sources. A typed lambda fixes the source type as KaiQueryViewModel when the code is built. The row's own context is an AdminKaiQuery, so the command side probably works only if whoever applies the binding points it at the view model. I want these helpers to match the Edit and Delete buttons, which now bind by path name ("EditQueryCommand", "DeleteQueryCommand") with the view model passed as source.

So I replace both lambdas with plain path bindings, new Binding("SortOrderDownCommand") and new Binding("SortOrderUpCommand"). These resolve by name against whatever source the caller sets. The two parameter helpers keep their typed AdminKaiQuery lambdas. I still need to check the callers of these helpers: each must set a source or relative source that reaches the view model, not the row. A test should press up and down on a row and confirm the matching command runs with that row's AdminKaiQuery as its parameter.